In the assessment window, a failure while loading a child's name, birth date and stage (for example, a NULL column that makes a cast throw) leaves the data reader and database connection open. Rebuilding the assessment panels drops the old panels without freeing them, so resources pile up. Node tags whose numeric ID is larger than a 16-bit value cannot be opened. Resources should always be released, and large IDs should work.

The header-loading method runs a join of Children and Stages and casts each column straight out of the reader. If any cast throws, the calls to reader.Close() and db.close() never run, and the connection is left open for later code that probably reuses it. The export and save code that I am changing in the same pass has the same leak. The fix in the export code and here is the same: wrap the read loop in try/finally so that closing the reader and the connection always happens. I keep the loop as it is, so with several matching rows the last one still wins. I am not adding a catch here, because the caller should still see the error.

Where the panels are rebuilt, each Assessment*Panel is taken out of splitContainer.Panel2.Controls, but that only detaches it. The control and its handles stay alive until collection. Calling Dispose right after Remove frees them. I need to check that nothing still holds a reference to the old panel instances. In the node-selection handler, the ID parsed from the tag goes through Convert.ToInt16. That throws an overflow once an ID passes 32767, even though the target is an int, so I switch to Convert.ToInt32. A test should select a node whose ID is above that limit. It should also check that when a cast fails during the header load, the connection still ends up closed.